Closings get the net wrong when a partly refunded sale is later voided. If a sale is made, partly refunded and voided in the same period, its refund still lowers the net, even though the sale never counted. If a sale an earlier closing counted was partly refunded and is then voided, the whole sale amount comes off again, so the refund is taken off twice. Each sale should reduce the net only by what it actually added.

Today the refunds query counts every keyed refund (those with an idempotency key) whose own created_at falls in the window. It skips only the unkeyed refunds a void writes. Gross already leaves out sales created in the window and voided since. So a keyed refund on such a sale is subtracted from nothing. The voided query's InThePast sums grand_total of voided sales created before @start. Any keyed refund on that sale was already subtracted by the closing it fell in, or by the refunds query of this one. Subtracting the full grand_total again takes the refund off twice. The test case is a 1000 sale with a 400 refund that is voided in the next closing: it should show −600, not −1000.

I fix both sides in the closing SQL rather than changing what the void writes. In the refunds query, I drop rows whose sale is voided and was created at or after @start. In InThePast, I subtract each sale's keyed refunds from its grand_total with a correlated subquery. That holds whether the refund landed in an earlier closing or in this one, because both cases count it once in refunds. VoidedTotal and VoidedCount stay as they are, report-only. A test should refund both sales before voiding them and check that the preview net rises by 600 and that z2 shows a net of −600 with zero refunds. It should also check that the cumulative total drops by 600.